The bounds helper in the board code is named the opposite of what it does. IsIllegalPos returns true when a row and column are inside the grid, and its doc comment says it checks whether the position is out of bounds. Every caller treats true as "safe to index", so the code works, but it reads backwards. Anyone touching the flood-fill or mine-neighbour logic can easily invert a check by mistake. The recursive uncover routine also has a cryptic name, FFuncover. I want the names and comment to match the behaviour in both game modes, with no behaviour change.

In Manager, IsIllegalPos returns true exactly when row >= 0, column >= 0, row < _row and column < _column. So it answers "is this position inside the board". Its summary comment says the opposite ("指定位置是否越界", whether the position is out of bounds). The callers use it correctly as an in-bounds guard. FFuncover wraps its whole body in "if (IsIllegalPos(row, collum))" before indexing Elements, and CheckMineNeighbour does the same before reading MineCheckFlag. The logic is right and only the name and comment lie. Inverting the return value to match the name would mean flipping every caller, which adds risk for nothing. Renaming to IsLegalPos and changing the comment to say the position is within bounds fixes the meaning without touching behaviour.

FFuncover is the recursive flood-fill reveal. It takes row, collum, visitFlag and skipDisplayed (default true) and recurses into all eight neighbours. I'll rename it FloodFillUncover and keep the signature and default the same. That covers the external call after ShowNum, which passes false for skipDisplayed, and the eight recursive calls. FloodFillUncover is public, so any other callers elsewhere still need a look so none are left on the old name.

RageManager has its own private IsIllegalPos with a 2 * _row bound and its own public FFuncover with row wrap-around between the two containers. Both get the same renames so the two modes read alike. That includes the calls in the row-scrolling code that pass _row - 1 and 2*_row - 1. While there, I'll fix a few other misleading local names in the other files: dealBar becomes deathBar, logon becomes logo, and randColor becomes color, since that colour is picked from a fixed switch and is not random. I'm not renaming "collum" or "_elemnts" in this pass, to keep it narrow.

Nothing here should change gameplay, so a test should pin down behaviour, not names. It should check that the bounds helper returns true for the corner cells and false for -1 and for _row or _column. In RageManager the upper row limit should be 2 * _row. It should also check that flood-fill from a zero cell reveals the same region it did before. A full project compile catches any call sites still using the old names.